Parts whose handling is set to Optimize (the "standardizes length" handling) are not reaching the cut list. The job processing only produces cut list items for parts handled as Cut, so Optimize parts end up as miscellaneous items or are skipped. The stock-fitting step expects a different handling again and reports E033 for them. Optimize parts across glazing adaptors, assembly parts, vertical and horizontal back members, pressure plates, face covers and receptors should become cut list items and be fitted to stock, so optimized jobs give a correct cut list.

Every place this processing code decides whether a part becomes a cut list item tests `Handling == PartHandling.Cut`. That includes the glazing edge branches built from `edge.Lite`, the exact-length assembly path (paired with `Measure`), the fragment loops for vertical back members, pressure plates and face covers, and the horizontal back members that go to `CreateCutsForHorizontalBackMembers`. It also includes the two helpers that start with `Handling != PartHandling.Cut` and turn everything else into misc parts, plus the receptor loop. The handling that the enum describes as standardizing length is `Optimize`, and that is the value that should drive cut list creation. Today it falls into the non-cut branches.

The stock-fitting step downstream decides which grouped items it will fit to stock. Parts with any other handling get E033 and their group is skipped. That step also needs to accept `Optimize`, in place of its current `Purchased` test. Otherwise cut list items produced here would be rejected at the next stage. The two places have to agree on one value, and `Optimize` is the one that fits the meaning.

I'm replacing the `Cut` comparisons with `Optimize` everywhere in this file. I'm not widening each test to `Cut || Optimize`. Keeping both would leave two handling values meaning "put this on the cut list", and stock fitting would only accept one of them, which brings the E033 mismatch back. A single value keeps the decision the same at every branch point. This is a mechanical change, but it has to cover every branch. If I miss one, for example one of the receptor paths, that part type quietly drops to misc while the others are cut.

The negated checks need attention. In the length helper and the cut-length helper, anything that is not `Optimize` now goes to the misc path. `Count` still goes to quantity or spacing rules, and the other handlings put length times quantity into Quantity. The enum is also gaining `PAINT` and `SCREEN` for the newer engine. Here those will probably land in the length-times-quantity misc branch, because they are neither `Optimize` nor `Count`. I need to check that this is acceptable, or whether callers filter them out first. In the exact-length path, `Measure` is still grouped with `Optimize`, so measured exact-length parts still get cut list items with the exact-cut label.

Other things to check: whether `PartHandling.Cut` is still referenced anywhere else in the solution, and how handling values come in from part data. If existing data stores "Cut", it may need mapping so those parts keep behaving as cut parts. The comment above the stock-fitting check still talks about purchased parts and should say optimized parts instead. The E033 message receives `part.Handling`, and it should still read sensibly for the handlings that are now rejected.

Tests should cover the following. A part handled as `Optimize` produces cut list items for each part family: glazing adaptor, exact-length assembly part, vertical back member fragments, pressure plate, face cover, horizontal back member and receptor. Exact-length labels keep their existing format. `Count` parts still produce misc items with computed quantities. `Measure` parts with an exact length still produce cut list items. In stock fitting, an `Optimize` group is fitted without E033, and a group of another handling still raises E033 and is skipped.